The startup code has names that mislead readers. One flag is named as if it tracked migration, but it only records whether logging has been set up, and the error handler uses it to decide whether to show the generic reinstall message. The upgrade-import path also has misspellings: a local variable and the migration form's public method both say "Vertion", "Upgrated" and "Veresion". This makes the code hard to search and easy to misread. Please give these the names they should have. The startup and upgrade-migration behaviour must stay exactly as it is.

In the startup method, a boolean starts out false. It is set true right after SetLogging() returns. The catch block checks it and shows the generic "unable to start correctly, please reinstall" message only while it is still false. The exception is sent to the log either way, through TLogMessage.SendError and SendException. The nearby comments already describe the flag as "logging is configured", yet it is called migrationDone. Nothing about migration happens at that point, so the name points anyone tracing a startup failure the wrong way. I'll rename it loggingConfigured so the name says what the comments say. The declaration, the assignment and the check all change together.

In the upgrade branch, the code takes strUpgradedFromVersion, cuts it at the last '.', and compares the result with the current strVersion. If they differ, it imports the connection profile and calls the migration form's auto-migrate method. The local variable sUpgradedFromVertion and the method AutoMigrateFromUpgratedVeresion are both misspelled. I'll correct them to sUpgradedFromVersion and AutoMigrateFromUpgradedVersion. An obsolete forwarding overload under the old method name is another option, but the method is a plain instance member on the form. Renaming it together with its caller seems simpler, and keeping a misspelled alias alive would undo the point of the cleanup.

Because the method name is public, I have to find every caller and rename it in the same change, or the build breaks. That means searching the whole solution, including any reflection-based or string-based references, which a compile would not catch. The method body only calls Import(aVersion). The rename changes nothing there, and the Substring/LastIndexOf logic and its edge cases stay as they are too.

For tests, I want to confirm behaviour is identical. A failure thrown inside the try before SetLogging() completes should still show the reinstall message, and a failure after that should only be logged. When the upgraded-from version, with its last segment cut off, equals the current version, nothing should be imported. When it differs, the connection profile import and the auto-migration should both run. A plain build is the main check that all callers of the renamed method were updated.